The home screen script has accumulated small bits of noise that make it harder to read and trigger compiler and analyzer warnings. There is a local that is declared but never read, redundant casts on integer literals, and a string that is initialised and then immediately overwritten. Tidy these up without changing behaviour: clear status, BGM choice, package display and the external link must all work exactly as before.

In Start, the cleared-state check compares PlayerPrefs.GetInt("stage8_clear") against (int)1, both to enable bgcleareds and to pick between "semi" and "semi_end" music. The cast does nothing because the literal is already an int. Inside the isactpackage branch, a bool ispackage is set to false and never read, which is probably the source of an unused-variable warning. OnOtherEscape sets url to string.Empty and then reassigns it on the next line. None of this affects behaviour; it is dead weight. I am making the same kind of cleanup in other classes too, such as an overwritten adtype assignment and a pass-through local in an Atan2 helper, so the project stays consistent.

My approach is to drop the casts, delete the unused local, and declare url with its final value. I am not touching the comparisons themselves or the coroutine's yield timing. That keeps the == 1 and != 1 branches mirrored, and keeps the two-second wait before the indicator stops. I am not considering any bigger refactor, such as caching the PlayerPrefs read. There is no new logic to test. A quick manual check is enough: with stage8_clear set to 1 and left unset, confirm the sprites and BGM, and confirm the other-games button still opens the URL.